When an administrator edits a user's data rights and ticks a procedure in the cancel-procedure range (the "CancelProcedure" table of the rights data), saving appears to succeed. But the grant is never stored. Reopening the user's rights shows it unticked, and the purview list does not include it. Other ranges, such as viewable organizations and users, save correctly. We need cancel-procedure grants to be saved along with the other rights, and to show up in the user's purview queries and in the function-user purview list. That way the permission can actually be assigned to people.

The save path walks the tables of the rights DataSet from GetUserRightData. For each row whose RightFlag is set, it writes a purview record. The loop stops at userRightData.Tables.Count - 2, so the last two tables never get looked at. GetUserRightData returns 14 tables. The cancel-procedure range is probably the second-to-last one, which fits it being read back as purview type 13 through GetUserPurview(13, user). So a ticked CancelProcedure row is silently skipped. The save count and the function-user purview list leave it out too.

The smallest fix is to move the loop bound to Tables.Count - 1. That brings in the cancel-procedure table and still skips the final table. That last table is probably not a purview range at all; it may be lookup or helper data that has no meaning as a grant. I should check that before deciding. Walking every table is the obvious other option, but it would write rows for something that may not be a grant. I also need to check that the table order from GetUserRightData stays the same. The loop relies on position, not table name.

The existing rights test should pin this down. It first needs a procedure to grant, so it creates a production line, "RL7", through ProductionTests.NewLine. Then it ticks the "RL7-1" row in CancelProcedure next to the two organizations and the user. It expects SaveUserRight to report 4 and the function-user purview list to show 4 rows for 'r701'. After a second save that only clears organization 1, GetUserPurview(13, user) should still return exactly one row. That shows the grant survives a later save that never touches it.